The connection-lost dialog that switches the game to single player looks up its language sheet as "LANG_GENERAL", but every other dialog uses "LANG_General". Whether that key resolves depends on how the sheet dictionary compares keys. The dialog should load its text reliably whatever the key comparison. Asset paths elsewhere also mix casing ("BattleView" vs "Battleview", "content\icons") and should be consistent so they resolve on case-sensitive file systems.

Right now getDialogConnectionLostSwitchSinglePlayer indexes GameData.GameSheets with "LANG_GENERAL". The other language methods in this file use "LANG_General". The comment already warns that whether both spellings resolve depends on the comparer of GameSheets. I haven't confirmed which comparer it uses. If it is ordinal and case-sensitive, this lookup throws a KeyNotFoundException at exactly the moment the connection drops.

I could make the dictionary case-insensitive, but that would hide mismatches everywhere and change behaviour for every caller. Spelling the key the way its siblings do is the smaller and more honest fix, and it makes the comment unnecessary.

The same sort of drift shows up in content paths. The battle view loaders use "Content\\BattleView\\…", and the icon atlas uses "content\icons\iconssheet.tai". I am aligning those to "Content\\Battleview" and "Content\Icons". This rests on the assumption that these spellings match how the folders are actually named on disk, which I should check. A test should pin down that the dialog resolves its "Dialog" section under a case-sensitive comparer.